The VR path is a black box in our tests. We can count recentres and mirror toggles, but we cannot tell which stereo settings reach the engine when a headset session starts. That includes whether the user's Graphics.Rift.Mirror, Graphics.Rift.Quality and Graphics.Stereo.DisableAA options are honoured. We also cannot tell whether a controller shape is sent to the engine once, only when a real shape is supplied, and not on every update. I want the OpenVR session test to check both. Silent regressions here only show up on real hardware.

Today the native test hook Test_OvrCounts returns the recentre count and reports the mirror-toggle count through one out parameter. The recentre and toggle tests use it. The OpenVR session test checks only a few things: the headset transform follows the injected tracking pose, the right controller carries a sphere and a cone, haptics reach the engine, and leaving stereo mode clears VrEnvironment.Session. Nothing checks the stereo settings the engine was handed. Nothing checks how often a controller shape crosses into native code either. The render-thread work on the rest of the view now pushes each changed item once. These VR paths deserve the same guarantee.

I will widen the existing hook rather than add a second export. It will also return a controller-shape push count and the last GfxStereoSettings it saw. All OVR bookkeeping then stays behind one query, and callers can read everything in one consistent call. The existing callers just take discards for the new outputs, so their assertions stay as they are. The native side of Test_OvrCounts has to change to match. GfxStereoSettings must marshal with the same layout as the native struct, or the values read back will be garbage. That still needs a look on the native side.

For the settings check, the test sets Graphics.Rift.Mirror to false, Graphics.Rift.Quality to 50 and Graphics.Stereo.DisableAA to false before entering OpenVR. It then expects RiftMirror false, RiftQuality 0.5f and AllowMultiSampling true. Two mappings are pinned here. The quality percentage becomes a fraction, and the disable flag is inverted into an allow flag. Both are easy to get wrong silently. I chose values where an unconverted or un-inverted setting would visibly fail. A quality of 50 read as 50.0f fails, and a non-inverted DisableAA would give false.

These options are process-wide and live under "RobotStudio". Leaving them changed would leak into other tests. So I capture the current values with Options.GetValue before the try and set the test values inside it. The finally block writes the saved values back before Restore(view). The capture has to happen outside the try, so the finally never restores from a half-built list.

For the controller shape, I read the push count right after entering the session as a baseline. Then I call UpdateControllerShape with IntPtr.Zero and settle, followed by a call with the native shape of a small loaded box and another settle. The count should have gone up by exactly one. That single assertion covers two behaviours. A null shape must not be pushed, and a real shape must be pushed once rather than on every frame while the session runs. Settling between the calls matters. The push probably happens on the render thread, so without it a batched or deferred push could hide a duplicate or a missed one.

The test should therefore fix several things. The Rift options must reach the stereo settings with the right scaling and inversion when OpenVR starts. A null controller shape must cause no push, and a new one must cause exactly one. The existing recentre and toggle counts must keep their meaning under the wider signature. Leaving stereo mode must still end the session.